The test suite names its tests and class summaries after "jobs" by number: Job6_Voice_…, "Jobs 6, 7 and 8", and so on. Those numbers mean nothing to someone reading the code or a test report. Without a separate list, a reader cannot tell what "job 7" covers. Tests and their summaries should describe what they exercise, such as voice, broker events or sending chat, and not refer to numbers.

In the voice test class, three facts are named Job6_Voice_RegistersEntersJoinsSwitchesMutesChangesDeviceAndEnds, Job7_BrokerEvents_ReachTheZoneChannelTheSpeakingSignAndTheChatChannels and Job8_SendingChat_ComesBackFromTheBrokerAndTheChatCallsReachTheServer. The class summary opens with "Jobs 6, 7 and 8". Each name already has a descriptive part after the prefix, so the number adds nothing. It only ties the tests to an outside numbering that a reader of the code does not have. I will drop the JobN_ prefix and keep the rest of each name. In the summary I will replace "Jobs 6, 7 and 8" with a plain description: voice, broker events and sending chat. The rest of the sentence about the scene, anna, exhibition 1 and the in-process servers stays as it is.

The same cleanup has to happen across the sibling test classes so that no numbering is left anywhere. That covers the cloud API, stand, scene, windows and catalog tests. Where a prefix is Job4_Rule_ or Job10_Rule_, I keep the Rule_ part. The test bodies stay the same, so behaviour should not change. Since xUnit finds facts by attribute, renaming them needs no other wiring. I will still check that no filter, script or comment elsewhere refers to the old JobN names.